When a check is issued in Issue Checks, its lines carry only an account, a subaccount and an amount. A school that uses OCAS has no way to record which OCAS expenditure code each check line is charged to. Nothing stops a bold-coded user from charging a line to a code they are not assigned for the year. Each check line should carry an expenditure code that is saved with the line. Where the school uses OCAS, that code should be required, must be a real OCAS expenditure code, and for a bold-coded user must be one of their codes. Requisitions and purchase orders should get the same rule, so that expense documents behave alike.

Today frmIssueNew builds its Lines table with three string columns: Account, Subaccount and Amount. btnAddLine appends a blank row of three empty strings. The validation loop checks each line's account and subaccount against the bank and returns a "Line n: …" message on the first failure. The issue step inserts each line into CHKS_DETL with the key, bank, account, subaccount and amount. No expenditure code exists anywhere along that path, so the OCEX_CODE column of CHKS_DETL is never filled from this form.

The fix is a fourth column, Code, on the grid table. The add-line row grows to four empty strings, and OCEX_CODE joins the CHKS_DETL insert as a sixth parameter, taken trimmed from the row. For validation I could write the OCAS rules inline here, but requisitions and purchase orders need the same rules. So I put a shared CodeProblem(authorization, line, code) on frmBoldCodeExpenditure, which already owns the OCAS_EXP / USER_EXPENSE pairing. Each form calls it and returns its message the same way the account check does. That keeps the wording and the rules in one place. The helper returns "" when no SCHOOL_INFO row has SCHI_USE_OCAS = 'Y'. Otherwise it requires a non-empty code that exists in OCAS_EXP. When the user has USER_EXPENSE_SW = 1, the code must also be among their USER_EXPENSE rows for the fiscal year. The code check runs after the account check on each line, so an account error still wins on a line that has both errors.

Edge cases. A blank code in a school that does not use OCAS passes and is stored as an empty string, not NULL. Whether CHKS_DETL.OCEX_CODE accepts that, and what its width is, still needs a look. The line number passed to the helper is i + 1, which matches the account message. The requisition form also counts the code column when deciding whether a row is filled. The purchase order form validates through its Validate override.

Tests need a code that is valid for the signed-in user. A session helper can insert a known OCAS_EXP row and a USER_EXPENSE row for the user and year when they are missing. Existing check-issue tests then need a fourth value on each line. A test should pin down a few things. An OCAS school rejects a blank code with the "required" message and an unknown code with the "not an OCAS expenditure code" message. A bold-coded user is refused a code outside their list. A valid code ends up in CHKS_DETL.OCEX_CODE for the issued check.